When the "ShowBarcode" preference is on, the barcode button appears, but tapping it does nothing, and there is nowhere to type or scan a barcode. Users who turn barcode entry on should get a working input that the button focuses. The signed-in user number should also survive an app restart.

Today, when the saved settings are applied, btnAddBarcode's visibility follows the "ShowBarcode" preference, and btnAddBarcode_Clicked has an empty body. So the button can be shown but leads nowhere. I plan to add a Barcode entry element to the page, probably in the XAML. I'll tie its IsVisible to the same preference in the same assignment, so the button and the field are always shown or hidden together and can't drift apart. The click handler then only has to call Barcode.Focus(), which lets a scanner or keyboard write into it. Reading the scanned code and adding an item is left for later work.

Separately, the startup block restores canEdit, canDelete and ChangePrice from Preferences but not the user number. I'll add DB.userno = Preferences.Get("userno", 0). Whatever saves "userno" still needs a look, to confirm that key is written on login. A test should check three things: the field's visibility follows the toggle, the button focuses the field, and userno reloads after a restart.